After a room chat is closed, its panel keeps reacting to that room's notices. If room 7 gets a message or a join/exit notice after the panel closes, that line or tip can turn up when a different room, say room 8, is opened next. A closed chat should ignore live notices. The room's saved record should still hold the messages, so they appear when that room is opened again.

Right now OnRoomMsg first stores the message with Player.Instance.Chat.ChangRoomChatInfo. It then builds a dialog line and updates _lastChatInfo whenever msg.RoomId matches _roomId. OnJoinRoomMsg and OnNoticeExitMsg show a text tip under the same condition. _roomId probably still holds the last room after the panel closes. So a notice for that room arriving while the panel is hidden still adds content to the panel. It also overwrites _lastChatInfo. Both leak into the next room that is opened. I add !IsVisible to each of the three guards. I keep the ChangRoomChatInfo call ahead of the guard in OnRoomMsg, so the room's record is still updated while closed. That is what lets the message show up when the room reopens. I prefer this to clearing _roomId on close because it is one condition per handler. It also doesn't depend on how the close path resets state, which I'd still want to check.

The test should close room 7 and then push a room-7 message and a join notice. It should then open room 8 and confirm that neither "bye all" nor "Ann joined" shows up in its tree. Room 8's recent-chat row should stay unchanged.